SensorObject, like its sibling drawing classes, sets up its script container, localized text and five contact-script names in the constructor body instead of where each field is declared. That makes defaults easy to miss when a field or constructor is added. We want defaults visible at each declaration, with behaviour unchanged.

Right now SensorObject declares ScriptModule2, SensorData, EnterScript, ExitScript, BeginContactScript, EndContactScript and ContactScript with no value. The parameterless constructor then assigns a new ScriptContainer, a new LocalizedText and string.Empty to each string. The code works, but the default lives apart from the field. If anyone later adds an overloaded constructor, they must remember to copy that block, or the strings stay null. Field initializers run before any constructor body in every constructor, so moving the values onto the declarations closes that gap. It also matches what I'm doing across ScriptedWidget, Valve, TileElement, MovieElement and the others.

The constructor body ends up empty. I'll keep the public SensorObject() constructor so the type's surface is unchanged. Initializers run before the base constructor, while body assignments run after it. So I should check whether the base constructor reads any of these members, for example through virtual calls. If it does, it would now see initialized values instead of nulls. A test should confirm that a freshly constructed sensor has non-null containers and empty script strings.